Changing the balloon diameter on a drawing with balloons already placed is unreliable. The COM objects for the cell holding the diameter are released before the balloon-shifting step is finished and then released a second time. Any error in that step is swallowed, so balloons can silently fail to move. Some Excel ranges are also never released. Separately, dragging something that is not a file, such as text, over the stamps canvas throws. Diameter changes should either shift the balloons or report the error clearly, and non-file drags should simply be refused.

Right now, the code writes doubled diameter into cell E of the value-holder sheet and then immediately calls Marshal.ReleaseComObject on valueHolderRange and valueHolder. Further down, inside the block that rewrites shifted balloon rows, it releases both again. When that block runs, the second release works on wrappers that are already released, which can throw. The bare catch, with its pragma-suppressed empty statement, hides that and anything else. The user sees nothing, and the shift, such as (100, 50) becoming (98, 48) when going from 10 to 12, may not happen. The code also releases indexRange only inside the branch that writes currentRange, so it leaks whenever that branch is skipped, and it never releases usedRange at all.

I'll release each object exactly once, at the scope where it was obtained. indexRange gets released after its inner if. usedRange gets released at the end of the block that acquired it. valueHolderRange and valueHolder get released after that whole block, so they are freed whether or not any row is rewritten. I'm not using a finally-based cleanup, to stay consistent with how the rest of the add-in handles these objects. The catch will show the exception message in a MessageBox titled with the localized strings.error, the same way the PDF export reports failures.

In the drag-over handler, GetData(DataFormats.FileDrop) returns null for non-file drags, so files.Length throws. Adding a null check keeps the existing single-file and extension rule. Tests should cover a diameter change with placed balloons that shifts them and raises no dialog, an unchanged diameter that rewrites no rows, and a text drag over the canvas that does not throw and does not get the Copy effect.